In the tower guide code, the arrow (JianTou) pulse methods are named as if they move it down and up on the Y axis. They actually scale it between two sizes. The names should describe the real behaviour so that readers aren't misled. The animation should stay exactly as it is.

Right now JianTouYDownMove scales JianTou to (1, 1, 1) over 0.5 seconds and then calls JianTouYUpMove. That method scales it to (0.9, 0.9, 1) over 0.5 seconds and calls back, so the two form an endless pulse. Neither method moves anything on Y. The names probably come from an earlier movement animation, and they now contradict what the code does. I'm renaming them JianTouBigger and JianTouSmaller, which matches the existing HandBigger style. I considered merging them into one DOScale with SetLoops, as Hand's move uses, but that would change how the tween behaves. A pure rename is the safer change.

Both methods are private. The only other caller is the setup method that also calls HandBigger, so that call and the two cross-calls inside the OnComplete callbacks are the only references to update. A quick project search should confirm that nothing else uses the old names. There is no behaviour change to test beyond seeing that the arrow still pulses between 0.9 and 1 scale.